Many files in the Attain.Core.Utility namespace have piled up `using` directives for namespaces they no longer use, and some refer to namespaces that may not exist anymore. The clutter hides what each file actually depends on and can block compilation. It should be pruned to what is needed, with behaviour left unchanged.

This utility file imports a long list of namespaces. These include several Attain.Contract.Contract.* and Attain.Contract.Collections entries, Attain.Core.Contract.TaskScheduler, Attain.Core.Model, a set of Attain.Storage.Query namespaces, and a static import of Attain.Storage.Query.Beta.BeQo.BeQuery. Nothing left in the class appears to reference types from them. Some, like the doubled "Contract.Contract" paths or the Beta query namespace, may not resolve at all, which would stop the build or at least add noise. I plan to drop only the directives that are unused and keep ones such as Attain.Storage.RaptorDb, Attain.Storage.Logging and MsgReader.Exceptions.

I'm not turning on a global implicit-usings setting or adding an analyzer pass. This is a targeted cleanup across the Attain.Core.Utility partial classes. One of those files also has a duplicate AIExtractionResponse record that needs to be disabled so the partial SignalsUtilityService compiles. The check is simply that the project builds with no new missing-type errors and the existing tests still pass, since behaviour must not change.